A behavior config with no ContainersList makes behavior Initialize throw, even though ResolveReferences accepts a null list. Initialize should treat a missing list like an empty one, so behaviors without containers load cleanly and the two checks agree.

Today Initialize refuses a Name that parses as a number, then loops over ContainersList.Length to reject empty entries. When the serialized config omits the list, ContainersList is null and that loop throws. The doc comment even admits this: a null ContainersList throws here although ResolveReferences allows null. That mismatch is the bug, not intended behavior, so I'm removing the sentence from the comment instead of documenting the throw.

I could add an early null check that returns true, but that would skip anything placed after the loop later. So I'll fold a null check into the loop condition: a null list simply runs no iterations, and a non-null list still gets its empty entries reported. The Rpg.Database using also goes away, as it's no longer needed here. A test should initialize a behavior with a null ContainersList and expect true, and keep the expectation that an empty string in the list and a numeric name are still rejected.